The tutorial helper code in OWtutorialControl is hard to read. A local holding the spawned helper instance is called helpPrefab, as if it were the prefab itself. The cleanup loop also goes through a redundant copy of the array. Tidy the names so the code says what it does, with no change in behaviour.

Right now the spawn coroutine waits 0.1 seconds, plays pushSound, creates a copy of helperPrefab at helperLoc, and activates that copy. The copy is stored in a local named helpPrefab. That name is easy to mix up with the helperPrefab field, and it is wrong, because the local is the instance, not the prefab. I'll rename it to helper. The removal coroutine waits 0.35 seconds, finds every object tagged "tutorialOW", copies the array reference into objArray2, and destroys each entry through that alias. The alias adds nothing, so I'll loop over helpers directly.

I'm keeping the index-based loop instead of turning it into a foreach, so the edit stays minimal. Both the array and its length are read once either way. Timings, the tag string, and Destroy calls are unchanged, so behaviour should be identical. The same kind of naming cleanup is going on in sibling scripts. A quick compile is enough to check it; no new test is needed.